The edit forms' base class shows every info, success, warning and error message, and the delete confirmation, through a real XtraMessageBox. Because of this, automated tests of the forms cannot run without a modal box appearing and blocking until someone clicks it, and a test cannot pick the answer to "Delete the selected row?". Tests should be able to run the forms unattended, see which messages would appear, and answer confirmations themselves. Normal behaviour in the running application must stay as it is.

Right now ShowInfo, ShowSuccess, ShowWarning, the error helper and ConfirmDelete each call XtraMessageBox.Show directly. They pass the form as owner, the form's Text as caption (or "Confirm Delete" for the question), plus the buttons and icon. The error helper also logs through Logger.Error when it is given an exception. Each of these opens a modal dialog, so a test that drives a form hangs or needs a desktop session. ConfirmDelete's DialogResult comes from a human, so the delete path cannot be tested.

I will route all five calls through one internal static delegate whose signature matches the XtraMessageBox.Show overload with owner, text, caption, buttons and icon, and whose default is that same method group. Production behaviour stays the same, and a test can assign a lambda that records the arguments and returns Yes or No. I pick a static field over an injected interface or a virtual method because the derived edit forms build themselves and tests would otherwise need subclasses or new constructor parameters for every form. Making it internal keeps it out of the public surface, but the test project probably needs an InternalsVisibleTo entry, and I still have to check that one exists.

Since the field is static and shared, each test has to restore the default afterwards, and tests that swap it should not run in parallel. The logging in the error helper has to keep happening before the message is shown. Tests should pin down that each helper passes the expected icon and buttons, that the caption is the form's Text, and that ConfirmDelete returns whatever the replacement returns.